When there are more selection groups than fillet groups, trimming leaves some extra groups behind. For example, with 5 selections and 3 fillet groups, only one is dropped instead of two. The surplus must always be removed. Also, after an edit is accepted, the saved fillet sets should not keep disposed entries.

The trimming loop counts `i` up from `FilletGroups.Size` and compares it against `extSelections.SelectionGroups.Size`. Each pass removes the last group, so that size shrinks while `i` grows, and the loop stops about halfway. With 5 selections and 3 groups, it removes one group (sizes 5 to 4, then `i` = 4 fails the check), so one surplus group stays. I am replacing the counter with a condition that only compares the two sizes. It keeps disposing and removing the last element until the sizes match, and does nothing when there is no surplus. The sibling command mode has the same counter loop and needs the same fix. A test should start with more selections than groups, including a surplus of two or more, and check that the final count equals `FilletGroups.Size`.

In `AcceptEditing`, `m_savedFilletSets` has its contents disposed, but the container is probably left holding those disposed objects. Calling `ReSet` afterwards should leave it empty, so a later edit or cancel does not touch stale entries. A test should accept an edit, start another one, and confirm the saved sets begin clean.